An action run through the next-frame scheduler cannot schedule another next-frame action. Doing so changes the schedule list while the scheduler's update is still looping over it, so the follow-up action is lost or the update fails. Chaining actions frame by frame should just work, with the new action running on a later frame.

Update walks sSchedules with a foreach. For each entry whose RegisteredFrameCount differs from the current frame count, it runs the action and collects the entry in removables. The removals happen after the loop, because the list cannot change while it is being enumerated. That rule holds for removals, but nothing stops an action from calling Schedule, which probably appends to sSchedules in the middle of the enumeration. I'll enumerate over a ToArray snapshot so new entries don't disturb the loop. The removables pass stays as it is. An action added this way is not in the snapshot. It also carries the current frame as its registered frame, so it cannot run until a later frame anyway. I'll update the doc comment to match.

The test should schedule an action that schedules Count, and also schedule Count directly. After one frame, exactly one call has happened. After further frames, the chained Count has run, giving two calls.